The DomainKeys setup program needs to find its application and configuration directories from the machine registry, and to fall back cleanly when a value is missing. Today that support is incomplete in the shared module, so the setup form cannot be started and exercised reliably, including from automated tests.

The shared module ends with FeatureEnabled, which compares a registration level with 1, but I need to check where that level is declared. I will declare it here as a public Integer, TalneVel, next to the function that uses it. The name is unclear, but I keep it as FeatureEnabled already spells it. The program also reads paths such as "Application Directory" and "Configuration Directory" under SOFTWARE\CylaTia\CylaTia. The new tests write both values to HKEY_LOCAL_MACHINE before showing frmDKSetup, so the program probably expects helpers that read them.

I am writing GetRegistryString and GetRegistryLong on Microsoft.Win32.Registry.GetValue rather than on the older native registry calls, which keeps them short. Registry.GetValue returns the given default when the value is missing, but Nothing when the key itself is missing. So the string reader checks for Nothing after conversion and returns sDefault. The number reader passes 0 as the default, and CInt turns a missing result into 0. A test should set both directory values, start frmDKSetup, choose a domain, and check that the settings load from the configured folder.